The installment (分期) part of the order detail screen and the Stage1 popup carry small bits of redundant code: `.gameObject` called on objects that are probably already GameObjects, `ToString()` on a value that is probably already a string, and a throwaway local that exists only to be parsed. Please tidy these up so the code is easier to read, without changing what the screens show or do.

In OrderDetailUI, the stage-confirm path activates StageContainer through its `.gameObject`. The stage-list loop wraps the freshly created `go` from NGUITools.AddChild in `go.gameObject` before handing it to UIEventListener.Get. When filling the first label of each stage button it calls `ToString()` on billNoStr. AddChild returns a GameObject, so `go.gameObject` just returns the same object. StageContainer is probably declared as a GameObject too, and billNoStr is probably already a string, which would make those conversions no-ops as well. Stage1UI's OnEnterUI likewise stores `stageObj["billNo"].ToString()` in a local `cnt` that is used only once, by int.Parse.

I want to drop the redundant hops and inline the single-use local, and leave the logic alone. Before dropping `.gameObject` on StageContainer I need to check its declared type: if it were a component, calling SetActive on it directly would not compile. I also need to confirm that billNoStr is a string, so that the label text stays exactly the same. Nothing else should move: the button positions, the F2 formatting of the per-installment average, and the division by the bill count all stay as they are. There is no new behaviour to test. A quick check should confirm that the stage list still builds with the same bill numbers, averages and charges, that clicking a row still reaches OnStageBtnClick, and that Stage1UI still shows the same per-installment amount.